The add-terminal page tests only cover linking an existing terminal, and that test starts the page with the terminal name already filled in. The search on that name runs before the test has put the page into the old assign flow, and in tests the search answers at once, so the test checks a different path from the one a user takes. When it fails, it only says a wait timed out. The test should type the name after the page opens, as a user does. Creating a brand-new terminal, with its own cover picture, should also be covered.

The existing test, ATerminalAddedByNameNeedsItsPassword, builds AddNewTerminalViewModel with "US-2" passed to the constructor and then sets UseOldAssignTerminalSulotion in the object initializer. A name given at construction starts a search for the terminal. In the app, that search probably comes back later through the UI thread, after the flag is set. The test has no UI thread, so the search answers at once, while the flag is still false. The page then decides what the name means before it knows which flow it is in, and the test no longer matches a user who opens the page and then types.

I don't want to change the view model for this. The production order is fine. The test just has to follow it: construct with string.Empty, set UseOldAssignTerminalSulotion, then set TerminalName, all in the same initializer, so the flag is already set when the name assignment starts the search. I'll add a comment saying why the name is set there and not in the constructor. When the wait for "TerminalWrongPassword" fails, it only reports a timeout. So I'll catch that and throw an exception that carries page.IsBusy, page.TerminalIsExsit, the hints collected so far and the account's terminal names. The next failure will then show which state the page was in. It is crude, but it is only test code.

The second need is the create path. A new test opens the page with no name and waits for IsBusy to clear. It then picks "Guangdong" and waits until SelectedOrganization becomes "Clinic". Next it types "US-9", an unknown name, and waits for the "TerminalNotExist" hint. After that it fills in the password, repeat password, model and description. For the cover it uses QrCodeGenerator.GenerateImage, which is why the utilities namespace is imported. It submits through PluginsFixture.WaitClosed. The edge cases are timing ones. The organization list loads after the province is chosen, and the existence check runs after the name is typed, so each step waits for its result rather than assuming it.

The test should pin down three things. The "CreateTerminalSuccess" hint must be shown. Exactly one terminal named "US-9" must appear in _accountManager.Terminals. The bytes fetched back through ILiveUSManager.GetCoverImage using that terminal's FileToken must equal the cover that was set. That last check proves the picture reached the server and belongs to the terminal. It is not enough that the page showed it. Whether the fake server already stores and returns cover files for new terminals still needs a look.